The headless test scene cannot yet run a full day rollover. When the clock passes midnight with office demand in the market, tenants should move into free offices until demand is used up, their rent should be collected, and the matching sound effect should play. The test scene needs to support this so the day-change logic can be tested.

The scene builder gives mainScript two background GameObjects, Background_City and Background_Mountains, and leaves both active. It also turns on a fixed set of GUI objects from GuiOn and gives the unlock panel at index 40 its child image and texts. The GUI objects at indices 181 to 183 get no component, so they are probably plain objects. The new test sets uhrzeit to 1439 and markt_office_m to 3, then waits. That runs the day change. Game code along that path probably reads those objects as auftragSlotScript and probably assumes only the chosen background is active, so it would fail or act differently.

I will add auftragSlotScript to those three slots and start both backgrounds inactive. That matches the game state before the player picks one, and it is simpler than guarding the game code against missing parts. The test should pin down that the day becomes 2, that exactly three offices get a tenant, that demand drops to 0, that money rises by three times the rent, and that sfx[12] is playing.